Several form files declare a private alias, dnDataTable, for System.Data.DataTable and use it in place of the real type name. One of them already imports System.Data and still goes through the alias. This makes the code harder to read and search, and it is inconsistent with normal .NET style. The wanted outcome is that these forms refer to DataTable directly, with no change in behaviour.

In this form, System.Data is not imported. DataTable is reached only through the alias dnDataTable. It is used when a MySqlDataReader is loaded into a table to read column names and types, when the MS Access and MySQL row counts are read, and when the table is built that feeds the INSERT … ON DUPLICATE KEY UPDATE statements. The MySQL count path checks output.GetType() == typeof(dnDataTable) before it casts. The other form already has using System.Data, yet it still keeps the alias for its type check, its cast, and for casting dgv1.DataSource in submit(). I import System.Data, delete the alias in both files, and replace every use with DataTable. I keep the exact-type check and do not switch to "is". That keeps the change a pure rename.

The main risk is a name clash. System.Data brings other types into scope, such as DataRow and DataColumn. Some of these may collide with a type of the same name in BrideLor.Classes, or in another namespace these files import, and the alias may have been avoiding exactly that. The build will show any ambiguity, and I should also search the project for other files that declare the same alias. Behaviour must not change. A check should confirm that the row-count labels still show "Error" when the MySQL result is not a DataTable. It should also confirm that the tariff-type grid still binds and saves through UpdateTable.